Two problems in the Outlook folder-mounting and sync-index routines. First, when a user's saved calendar folder can't be opened and autodiscover for defaults is on, the engine falls back to the default Outlook calendar. Even when that fallback opens a folder, the caller is probably still told the calendar mount failed, so the user's calendar sync doesn't go ahead. A successful fallback should count as a successful mount. Second, the shared status-logging routine has been renamed across the project. This module still calls it by its old name and needs to follow the rename.

Mount_Outlook_Calendar_Folder first asks RDOSession.GetFolderFromID for the folder, using the stored entry ID and store ID. If that returns Nothing, it logs the failure. If bolAutoDiscoverEnabledForDefaults is True, it then tries RDOSession.GetDefaultFolder with olFolderCalendar. When that also returns Nothing, it logs, clears Err, sets the function result to False and exits. When autodiscover is off, it clears Err and sets False. The branch where the default folder opens never assigns the function result. A VB Boolean function that is never assigned returns False. Unless something after the outer block sets True on every path, and that still needs a look, the fallback that worked is reported as a failure.

The fix I want is to set Mount_Outlook_Calendar_Folder to True right after the default-folder check passes, inside the autodiscover branch. I could instead rework the routine so it assigns the result once at the end, based on whether RDOAppointmentsFolder is Nothing. But the routine uses an error handler with labels and Exit Function in several places. A single-point return would mean touching the exit paths and the handler. One explicit assignment in the branch that lacks it matches how the other branches are written and keeps the change small. If code after the block also sets True, the extra assignment does no harm.

The other thing this module needs is the logging rename. Every call to LORVITEC_Status_Handling_Module becomes PCRM_Status_Handling_Module. That covers the contact mount, the item-count log, the contact error handler, the calendar and task fallbacks, and the sync-data update error handler. The message text stays exactly as it is, typos and missing spaces included, so anyone searching the logs for existing lines still finds them. I should search the rest of the project for the old name. Any caller left behind probably won't compile once the routine is renamed.

Edge cases need some care. In the calendar path, unlike the contact path, Err is not cleared between the first GetFolderFromID failure and the GetDefaultFolder call. With On Error Resume Next possibly active, a successful fallback can still leave the earlier error in Err. I am not changing that here. I only need to make sure that setting True doesn't depend on Err being zero. The case where both lookups fail must still return False. The case where autodiscover is off must still return False.

I should also compare the contact and task mount routines with the calendar one. The comment on the task routine says it returns True in this situation. The contact routine goes on past the fallback to the item-count logic. I need to confirm that each of them really assigns True after a successful default-folder fallback, and not assume they do.

A test should cover three cases for a user whose stored calendar entry ID is invalid. With autodiscover on and a default calendar available, the function returns True and RDOAppointmentsFolder points at the default calendar. With autodiscover off, it returns False. When the default calendar also can't be opened, it returns False. A valid stored entry ID should still mount and return True as before. Checking that the fallback log lines are still written confirms the renamed logging call is wired up.